The file-transfer event hub keeps a catch-all list of untyped handlers. Callers register through AddOtherEventsHandler/RemoveOtherEventsHandler, and the hub relays backup-task, browsing, category, thumbnail and similar native callbacks to whatever in that list happens to implement the right interface. This path is probably unused, and it makes the hub look like it supports far more than it does. The hub should deliver only device, auth and progress events. The rest of the native callbacks should be accepted and do nothing, and the now-meaningless interface members should be dropped.

The hub keeps three typed lists: _deviceEventHandlers, _authEventHandlers and _progressEventHandlers. Alongside them sits a fourth, _otherEventHandlers, a List<object>. AddOtherEventsHandler adds to it only when the handler is not already present, and RemoveOtherEventsHandler removes from it. Each of the many remaining callbacks in the IFileTransferEventsHandler region (backup task managing, browsing, categories, backup creation and execution, thumbnails, open-in-app, and SMB backup creation) is a one-line expression body. It calls RaiseOtherEvent<T>, which walks _otherEventHandlers.OfType<T>() and invokes the lambda on every match. So each of those callbacks filters an untyped list at runtime. The whole of the Linq import seems to exist for that OfType call.

The problem is that this machinery is a generic relay with no typed contract. A handler registered as object gets events only if it happens to implement one of the interfaces, and nothing at compile time links a registration to a consumer. I believe nothing in the solution calls AddOtherEventsHandler any more, but I still need to search the whole project for callers before removing it. If something does register, it would silently stop receiving events rather than fail to build, unless the removal of the public methods surfaces it as a compile error. It should surface that way, since both methods disappear.

I could keep the list and just stop advertising it, or replace it with typed lists per interface as was done for device, auth and progress. Both keep code alive for consumers that probably do not exist. The smaller step is to delete the field, its initialisation in the constructor, the two public methods and RaiseOtherEvent. The callbacks still have to exist because the hub implements the native events handler interface. I will turn them into empty bodies under a single comment saying that no handler list is kept for them. The Linq using then goes away.

Two interface members make sense only as relay targets. These are OnBackupTaskCommitFinished in IFileTransferBackupTaskManagingEvents and OnRequestContent in IFileTransferBrowseEvents. I will drop them from those interfaces. The hub's own OnBackupTaskCommitFinished and OnRequestContent stay, as empty methods, because they satisfy the native handler side rather than those event interfaces. Any class that still implements the two interfaces will keep compiling, and its now-extra methods simply become ordinary members. Those implementers deserve a look to see whether the methods can go.

The constructor still has to register the hub with App.BaseDSServiceApp.networkDeviceManager via AddEventHandler(this), and that stays untouched. The typed add and remove methods, and GetErrorText-style formatting of DTLocalization strings 1201 and 4579 with the device name prefix, are also unaffected. Removing an unregistered typed handler still does nothing. Since the hub is created lazily without locking, dropping one list also removes one piece of shared mutable state, which is a small bonus.

For tests, I want to pin down that calling each of the now-empty callbacks on the hub does not throw and does not touch the typed handler lists. That means a registered device, auth or progress handler receives nothing from, say, OnBackupTaskFinished or OnThumbnailGot. The existing typed events should still reach their handlers exactly as before, and adding the same typed handler twice should still deliver once. A build of the whole solution is the real check that no caller of the removed registration methods or interface members remains.